Converting amounts to Chinese uppercase currency text goes wrong in two cases. Negative amounts under one yuan lose their sign, so -0.5 comes out as 零元伍角 instead of 负零元伍角. Amounts in the hundreds of millions with a zero in the 万 position, such as 123400000, probably lose the 万 unit. Both errors produce misleading invoice wording, and both need to be fixed.

In the first converter, an empty integer part becomes chineseDigits[0] (零). The minus prefix is added only in the else branch, so any negative value with a zero integer part never gets 负. Making the sign check a separate if fixes this, because the sign should depend only on isMinus. The result for -0.5 becomes 负零元伍角, and negatives with a non-zero integer part keep the same output. The sibling plugin converter has the same shape and needs the same fix, along with its comment and the -0.5 test expectation.

In the second routine, when a zero digit falls in the len >= 11 branch, str3 is cleared but str4 is left unset. As a result, the unit character at position i (probably 万 or 亿) is dropped or stale, and the 万 after 壹亿贰仟叁佰肆拾 disappears. Setting str4 to strUnit.Substring(i, 1) keeps the unit while still counting the zero. Tests should pin down 123400000 → 壹亿贰仟叁佰肆拾万元整 and check that 100010000 → 壹亿零壹万元整 still holds.